The element classes in the PowerPoint writer use base-class hooks whose names say little about what they do: separate "initialize defaults", "create required children" and "reset defaults" steps, two write entry points (one taking an explicit namespace, one not), a "write child elements" step, and a "WriteTo" call on children. Several helpers elsewhere have names that are unclear. The shared element API is getting one consistent set of names, and the presentation element must follow it so the project still builds. The XML it writes must not change in any way.

This presentation class overrides a set of lifecycle and write hooks from its element base class. InitializeDefaults seeds attribute defaults such as bookmarkIdSeed and firstSlideNum from invariant-culture strings. CreateRequiredChildren creates a new drawingml Extents for notesSize, so a fresh element always writes notesSz. ResetDefaults is empty. WriteElement and WriteNamedElement forward to base overloads of the same name, adding the presentationml main namespace. WriteChildElements calls one writer per child in schema order. Each of those writers emits a newline and, if the child is not null, calls WriteTo on it with the tag name and namespace.

The shared API is being renamed across the parser. Sibling classes in the same area are already moving, for example OnOffConverter's parse helper and the base element-processing call, which previously had unclear names. Once the base class uses the new names, overrides here that keep the old names will no longer match anything and the file will not compile. I will work through the rename here: ResetState in place of InitializeDefaults, InitializeState in place of CreateRequiredChildren, ClearState in place of ResetDefaults, WriteChildren in place of WriteChildElements, and Write in place of WriteTo on each child. I still need to check the base class and child types to confirm these exact signatures exist.

The write entry points need more care than a plain rename. At present the namespace-less WriteElement forwards to a base overload that is also called WriteElement and differs only by an extra namespace string. The WriteElement and WriteNamedElement pairs also overlap in meaning. Under the new API the override without an isOpNode flag is also called WriteElement and differs from the flagged one only by arity. Both overrides then forward to the namespace-taking core, WriteElementCore. Giving the core its own name, instead of relying on overload resolution between a string namespace and a WriteContext, makes it clear that the public overrides do not call themselves. I prefer this over keeping one name for everything, which only depends on argument types staying distinct.

Behaviour must stay exactly the same. The default literals do not change. notesSize is still the only child created up front, so a new element still writes a notes size. The child order in WriteChildren stays as it is, because it follows the schema sequence and not the order in which the fields are declared. Every child writer still writes "\n" before its null check, which is why a missing child leaves a blank line. That is current output, and this work must not change it in either direction.

Call sites outside this file also need checking. Any code that calls WriteNamedElement, WriteChildElements or WriteTo on these element types must move to the new names. So must the sibling Schema2006 classes that override the same hooks. The doc comments describing the defaults and the required child still hold under the new method names. The trailing "// Method WriteNamedElement" marker is only a comment and does not affect compilation.

For tests, I want serialization to be pinned byte for byte. A freshly constructed presentation should write the same attributes as before, including bookmarkIdSeed and firstSlideNum where they apply, plus a notesSz element. A presentation read from a file with most children present should round-trip in the same schema order, including the blank lines for absent children. The writes with and without the flag should both produce the presentationml main namespace.